The activity panel's view code is hard to read and risky to change. Reward views are stored and looked up by bare numbers such as 1000004 and 1000001, and the update switch branches on bare codes 1 to 9. Nothing in the file says which number means online, level, login or combat-power rewards. Some local names are misleading: the online-reward view is called "dengLu" (login). Others are meaningless, like tmp, tmp1 and item1 to item4. I want this file cleaned up so each key and update code says what it is, with behaviour left exactly as it is now.

Right now the view builds four ActivityRewardView instances and registers them in viewDic under the literals 1000004, 1000003, 1000001 and 1000005. The update handler then switches on an int code with cases 1 through 9 and pulls views back out with the same literals. The tab-click handler does the same. Anyone reading case 3 has to cross-reference the setup block to learn that 1000004 is the online gift, and the setup block itself names that view dengLu, which means login. That is the worst part, because it actively misleads.

The project already has a home for these values. The activity type ids belong with ActivityConstant in the com.game.module.Activity namespace, and the update codes belong with ActivityMode, which raises them. I'll import that namespace and use ActivityConstant.ONLINE_REWARD, LEVEL_REWARD, LOGIN_REWARD and ZHANLI_REWARD for the dictionary keys. The switch labels become UPDATE_AWARD_INFO, UPDATE_GET_AWARD, ONLINE_GIFT_INFO, ONLINE_GIFT_AWAR, LEVEL_GIFT_INFO, LEVEL_GIFT_AWAR, GONGGAO_INFO, ZHANLI_GIFT_INFO and ZHANLI_GIFT_AWAR. The spelling "AWAR" is odd, but I'm matching whatever those members are called rather than renaming them here. I could define private constants local to this class instead. That would duplicate the mapping the mode and constant classes already own, and the two copies could drift apart, so referencing the shared ones is better.

A few things need checking before I rely on them. Case labels require compile-time constants, so the ActivityMode codes must be const, not static readonly. I still need to confirm that. Each named constant must also carry exactly the value of the literal it replaces. That covers 1000004 for online, 1000003 for level, 1000001 for login and 1000005 for combat power, plus the 1–9 codes in the same pairing as today. One subtle spot is the login loop, which currently casts statusList[i] to byte and compares it with 0. I want to compare the enum directly against StatusReward.cantGet. That only preserves behaviour if cantGet is the enum's zero value, so I'll verify the enum definition first.

The renames are mechanical but I want them consistent. The online view becomes zaiXian / zaiXianView, and the level and zhanli counters tmp and tmp1 become a single canRewardNum. It can be shared because the level and zhanli cases live in the same switch scope, and I reset it to 0 before the zhanli loop. item1 through item4 collapse into one gotItem declared in the login-claim case and reassigned in the others. That works because C# switch sections share one declaration space. dengZhanliView reuses zhanliView the same way. In the announcement-tab builder, objComponent becomes tabObj, and the redundant .gameObject hops on a GameObject go away. I'll also drop the stray double semicolon after the level item lookup.

For edge cases, reusing one variable across cases is fine as long as each case assigns before reading. Every case that reads gotItem, zaiXianView, dengJiView or zhanliView assigns it first in that same case. The online-claim branch still only reads gotItem inside its guarded block. Nothing else in the file should be touched. Other modules may still use the raw numbers, but that is outside this cleanup.

A test, or at least a careful manual pass, should pin down that nothing shifted. Each update code must still drive the same view and the same red-dot flag (hhhd_dl, hhhd_zx, hhhd_dj, hhhd_zl). Tab clicks must still bind the scroll view to the right reward list. The login "can claim" marking must still flip exactly the entries that were previously zero. Checking that each constant's value equals the old literal covers most of the risk.